The feature views still create their element list with old list-level names such as MainList, which no longer match the renamed ListLevel values used elsewhere. They need to open at the same first level the listing component checks, so shortcuts work and the project builds.

Right now this view builds its ElementListView with item numbers off and ListLevel.MainList. The ListLevel names are being unified around a single first level. The listing component gates its mode, filter and list-edit shortcuts on TreeList.Level being One. The creation-operation component moves the owner list to One, and a sibling view now passes One explicitly. If this view kept MainList, it would probably either fail to compile or start at a level the shortcut check never matches. So I pass ListLevel.One and keep the false for item numbers. I could drop the level argument and rely on the constructor default, but I don't know that the default is One. Stating it explicitly keeps every owner consistent.

The Applications.Resources import looks unused here, so I drop it, but I still need to check that nothing else in the file depends on it. Any other remaining references to the old ListLevel names across the project also need a look. A test should construct this view and check two things: that its list reports level One, and that a listing-component shortcut such as Ctrl+1 actually takes effect.